The program-tile code and its options page are hard to follow. Several locals have names that say nothing about what they hold: a single-letter name for the default title, numbered copies of the program name, a temporary called "defect", and an abbreviation for the layout width. There are also explicit casts that the types do not seem to need. This makes every edit to the shortcut-icon lookup and the options layout riskier than it should be. I want these read as plain, self-describing code, with loading, icon lookup and layout behaving exactly as they do today.

Right now the settings loader takes `Path.GetFileName(Program)`, stores it in `v`, and strips the last extension when the name contains a dot. It then passes that as the fallback for `ProgramTitle`. The icon lookup for `.lnk` programs does something similar. It cuts the extension, takes the bare shortcut name into `Program2`, and copies it into `Program3`. Inside a try it computes the "Folder\Name" form into `defect`, then assigns that to `Program3`, and the catch resets `Program3` to `Program2`. It looks up `Security\Shell\StartInfo\Start\` plus `Program3` plus ".lnk" first, and plus `Program2` second. None of these names tells a reader which string is the bare name and which includes the parent folder, and that distinction is the whole point of the two lookups.

I'm giving them names that match the comments already there. `v` becomes `DefaultTitle`. `Program2` becomes `ShortcutName`, and `Program3` becomes `FolderAndName`. The `defect` temporary goes away, and the try assigns straight into `FolderAndName`. That leaves behaviour unchanged. If `LastIndexOf` gets -1 as its start index and throws, the throw happens before any assignment, both before and after. The catch still resets the value to the bare name. The order of the two registry lookups stays the same. In the options page, `mrw` becomes `ctrlWidth`. It is only the `MovableRect.Width` used to size each control, and every offset (14, 28, 52, 70) stays as it is.

The other half is the casts. The title setter casts `AControl.Owner` to `System.Windows.Forms.Control` before calling `CreateGraphics`. The options code casts `pOptions` to `APage` and `swProgramOptions` to `ASubPage` before adding them to their collections. I expect each of these to be an upcast the compiler already performs. `Owner` is probably typed as a Control or a subclass of one. `wProgramOptions` probably derives from `APage`, and the sub-page type from `ASubPage`. I still need to confirm those declarations, because dropping a cast that was actually a downcast would either fail to compile or select a different overload of `Add`. If `Pages.Add` or `SubPages.Add` has more than one overload, I need to check that the same one binds without the cast.

I considered something larger, such as collapsing the nested `.lnk` check or pulling the folder-and-name computation into a helper that avoids the exception path. That would change control flow and deserves its own review. Here I want only a cleanup whose output can be checked as identical.

Nothing else should need to change. The renamed identifiers are all locals, so no callers or saved settings are affected. The registry value names "Program", "ProgramTitle" and "ShowTitle" stay exactly as they are.

A test should pin down the observable results. With no stored title, "\Windows\Start Menu\Notes.lnk" should give the default title "Notes", and a name without a dot should come through whole. For icon lookup, a path such as "\Windows\Start Menu\Programs\Games\Solitaire.lnk" should query "Games\Solitaire.lnk" first and then "Solitaire.lnk". A path with only one backslash should fall back to the bare name without throwing. Finally, the rectangles laid out on the options page should match their current values in both portrait and landscape.